When an employee page is requested with an id that matches no employee, the employee controller carries on with a null employee. The result is an error page or a crash instead of a proper not-found response. Details, Edit and EditAddress should answer "not found" for unknown employees. Delete should send the user back to the list rather than fail.

Today Details looks up the employee with SingleOrDefault on UserId, builds an EmployeeViewModel around whatever comes back, and renders it. An unknown id gives a null employee. The view then probably fails, and building the model may fail first, because the address lookup uses the employee. Edit and EditAddress fill their view models the same way with no check. The delete post dereferences the employee to set IsDeleted and, later, to redirect to Details. I want to return HttpNotFound right after each lookup comes back empty. For delete, a redirect to List fits better than a 404, because it is a form post. The failing Edit post currently returns a bare View(), which lacks the model, so it should reuse Edit with the posted UserId instead.

For the test, I extend the Details test on the signed-in controller. A known id (Alan) must still give a ViewResult with his name and country. A fresh Guid must give an HttpNotFoundResult. I use the same controller instance for both calls.